Raising the location-started and location-finished notifications can crash the app. The code checks for subscribers on the calling thread and then queues the call to the UI dispatcher. If every handler unsubscribes before the queued call runs, the app throws a null reference. These notifications should never fail that way.

Today the methods that raise OnGetLocationStarted and OnGetLocationFinished check the event for null on the calling thread. They then queue a lambda onto Application.Current.Dispatcher with BeginInvoke. The lambda reads the event field again when the dispatcher runs it, which happens later. If the last handler is removed in between, the lambda invokes null and throws on the UI thread. The check outside the lambda therefore does not protect the call inside it.

The smallest fix is to make the call inside the lambda null-conditional with ?.Invoke. The delegate is then read and tested at the moment it runs. I could capture the delegate in a local before queuing. That would still call handlers that have already unsubscribed, so re-reading at dispatch time matches intent better. I keep the outer null check, because it still avoids queuing work when nobody is subscribed.

A test should subscribe a handler, raise the event, and unsubscribe before the dispatcher drains. It should then confirm that nothing throws.